The material list query only returns materials whose subclass is hard-coded as '200' or '500'. Sites that classify their shell and liner materials under other subclass codes get a wrong or empty list. The shell and liner subclass codes should follow the application configuration instead of being fixed in the query.

The method opens a connection from SqliteContext and runs a Dapper query on BASE_MATERIAL_INFO. It filters with MATERIAL_SUBCLASS IN ('200', '500') and orders by MATERIAL_CODE. Those two literals are probably the shell and liner subclass codes. Because they sit inside the SQL text, a different plant setup forces a code change and a rebuild. AppConfig.Instance already exposes shellMaterialType and linerMaterialType, so I pull the two values from there.

I pass them through a Dapper parameter rather than concatenating them into the SQL string. Dapper expands an array bound to an IN clause into separate parameters, so the query stays parameterized and quoting is handled for me. I still need to check the type of those config properties, because a mismatch with MATERIAL_SUBCLASS could make the comparison fail. If one value is empty or null, that code matches nothing. A test should set the config to non-default codes and check that only those subclasses come back, still ordered by MATERIAL_CODE.